Form code in the Dynamics.AX.Application.Forms namespace refers to the MPBenefitWorkerAssignment table by its short name. Inside that namespace the name can resolve to a different type of the same name, so compilation or behaviour breaks. Every table reference must unambiguously resolve to the table.

This form declares the cached cursor field `_MPBenefitWorkerAssignment_1` and builds a fallback buffer with `new MPBenefitWorkerAssignment()` when `dataSource("MPBenefitWorkerAssignment_1")` returns null. Both use the bare name. Because the class lives in Dynamics.AX.Application.Forms, C# looks in that namespace first. A type there named MPBenefitWorkerAssignment, probably a form, would shadow the table in Dynamics.AX.Application. The other forms hit the same problem with `__k_MPBenefitWorkerAssignmentId`, MPLegalCommitment, MPBenefits and MPWorkerMonthPenalty.

I'm writing the table as `global::Dynamics.AX.Application.MPBenefitWorkerAssignment`. A using alias or a rename would hide the clash less clearly. The `global::` prefix also stops any nested namespace called Dynamics from capturing the lookup. The `as MPBenefitWorkerAssignment` cast after `_l_ds.cursor()` still uses the short name and needs a look. A test should check that the form compiles and that the accessor returns a real table buffer, both with and without the data source.